Two instances of this production record that hold the same values are not treated as the same key in hash-based collections, so lookups, de-duplication and Distinct do not work. Its hash code should follow its values, consistent with how equality compares them.

Right now GetHashCode just returns base.GetHashCode(), which is probably the default reference-based hash. The class most likely overrides Equals to compare its values, since it overrides GetHashCode at all. That breaks the contract: two records that Equals calls equal usually land in different buckets, so a Dictionary or HashSet keeps both and lookups with a fresh copy miss. I still need to check that Equals compares exactly Factory, Project, ElementId, CastId, IsReported2, IsReported1, ErrandId and CastPhaseId. The hash must use no member that Equals ignores.

I'll use the familiar 17/31 multiply-and-add combination inside unchecked, so overflow wraps instead of throwing when overflow checking is on. HashCode.Combine or tuple hashing would be shorter, but the target framework may not offer them, and they hide the member list. Factory and Project are reference-typed and can be null, so a null one adds 0 rather than throwing. The numeric members go straight into the int. If instances are mutated while stored in a set, their hash shifts, which is worth keeping in mind. Tests should check that two equal instances give the same hash, including when Factory or Project is null, and that a HashSet keeps only one of them.